Dimmer group assignment has no test pinning its key rule. A dimmer whose stored group is still free should keep that group, and a second dimmer carrying the same stored group must get a different one. Without a test, a regression could put two dimmers in one group unnoticed.

The only change I plan is a test, so the production logic in MapWidupGroupDimmer stays as it is. I need to read AddToGroupOrAssign to confirm what it does now. Going by the name, it takes a requested or stored group number plus something that identifies the dimmer, probably its address or index. If that group is free, it returns the same group. If another dimmer already holds it, it assigns a different one. I have not confirmed that the current code behaves this way, so the test checks it rather than assuming it.

I add one xUnit Fact to the existing test class, next to the IsWirelessModuleRoutable checks, and import the WidupItems namespace. The test uses a fresh map and asks for group 7 for dimmer 10, expecting 7 back. It then asks for group 7 for dimmer 11 and expects anything except 7. I check only inequality, not an exact number, because the fallback choice is an implementation detail that may change. Calling the same dimmer twice is a separate case, and I leave it out.